When the program starts and the database cannot be reached, the Info and Xml folders are never created. The Startup window still opens, so the user can pick a database later, but that database writes its schema files into those folders. They should exist whatever the connection test returns.

Today Main calls ResetInfoFolders only inside the branch where ConfigFile.Connection.TestConnection succeeds. It is placed before GetSchemaCollection so the old schema files are archived before the new schema is read. When the test fails, the code only sets DatabaseMissing and Startup opens. The folders are then skipped, yet a database chosen later from Startup writes its OleDB schema, meta-schema and constraint files there. I will move the ResetInfoFolders call above the TestConnection check. It keeps the same three file names, and it still runs before GetSchemaCollection, so archiving before the read is unchanged. The other choice is to create the folders in the Get Database path. That would leave two places responsible for them, while one call on every start path covers both cases.

The test deletes InfoPath and XmlPath and points DatabasePath at a temporary folder that holds no database. It then runs Main.Main, with a timer closing the error box and then Startup. Afterwards it asserts that both folders exist. I should still check that ResetInfoFolders does not itself need a working connection.